This C# code is full of casts that do nothing: objects cast to object before null checks, and a method group cast to a delegate type before sorting. They make the code harder to read and review. I want them gone without changing any behaviour.

In the accumulator, CompareTo and Equals test obj for null through an (object) cast. The sort of statsByActivity wraps EarliestImpactComparison(...).Invoke in an explicit Comparison<(int, ActivityProgressStats)> cast. The same pattern runs through neighbouring files, such as Array.Copy arguments cast to System.Array and numeric casts to double or int that already happen implicitly. I am removing them together so the codebase reads consistently.

Dropping the (object) cast is only behaviour-neutral if ActivityProgressStatsAccumulator defines no operator == of its own. If it did, obj == null would call that operator and could recurse back into Equals. I still need to check for any such overload before I rely on plain reference comparison. For Sort, the method group should bind to the Comparison overload because IComparer is not a delegate type, and the compiler will flag any ambiguity. Tests should show that equality, CompareTo against null in either position, and the order of the sorted results all stay the same.